The trade code spreads raw scaling numbers across several files. Account balances, margins and commissions are divided by one million. Prices, tick sizes and profit/loss are scaled by ten billion. These literals are typed out separately in the account view, the position grid, the PL calculation, the order entry price stepper and the close-position paths. It is easy to drop or add a zero, and nothing ties the copies together. Each of the two scales should be defined once and used everywhere. Every displayed value and every computed price step must come out exactly as it does today.

The account handler turns each raw long field into text the same way. If the field is not the long.MinValue sentinel, it is divided by the literal 1000000m and formatted with "N". Otherwise it becomes an empty string. This happens for BeginningBalance through PreMargin, nineteen fields in a row. The position grid divides UnrealizedPL by 10000000000 and UsedMargin by 1000000, and divides a decimal-cast commission by 1000000. The PL routine divides the quantity-weighted price difference by 10000000000.0m, and reverses the sign for sell positions. Other files multiply tick sizes by 10000000000 to reach trade units, and divide the last price by 10000000000m to look up the tick size. The code uses two scales, margin at 1e6 and price at 1e10, and writes them out as bare literals about thirty times.

I want named constants, Defines.MARGIN_FACTOR and Defines.PRICE_FACTOR, and every site should use them. I prefer this to a helper that formats "value or blank". A helper would be a bigger change, and it would not cover the multiply-by-tick sites in the other files. Replacing the numbers keeps each expression recognisable, including the sentinel checks and the "N" formatting, and leaves the surrounding comments accurate.

Types are where this can go wrong. Several sites cast the constant with (decimal), and some use it directly in decimal arithmetic, such as the PL division and the tick multiplications. So the constants are probably integral longs. With a long constant, decimal divided by long and decimal multiplied by long both compile and stay decimal. In the account block, the old 1000000m literal forced decimal division. Now the explicit cast to decimal does that job, so values like 1234500000 still come out as 1,234.50 rather than being truncated. The commission column already casts the numerator to decimal, so the type of the constant does not matter there.

Two sites divide a long by a bare constant: UnrealizedPL and UsedMargin. Today both are integer divisions, because 10000000000 and 1000000 are integral literals. If the constants are longs, nothing changes. If either were declared as decimal or double, these columns would change type and start showing fractions. The UnrealizedPL ternary would also stop lining up with its Int64.MinValue branch in the same way. I keep these two as they are now and do not change their behaviour here, but I need to confirm how the constants are declared before relying on that.

The same replacement has to happen in the other files. That covers the tick-size lookup from the last price, the price stepper's adjusted interval, and the three close-position paths that scale ticksize into trade units. If one site kept its literal, the whole point of the change would be lost. After the edit I should search the project for stray 1000000 and 10000000000 literals that mean these scales. Other conversion paths, such as Util.ConvertToDisplay and ConvertToTrade, may hold their own copies of these numbers and still need a look.

A test should check that the outputs do not change. Raw 1234500000 should format to the same string through the account path as before, and long.MinValue should still give an empty string. The PL for qty 2, price 105000000000 and avg 100000000000 should still be 1 on the buy side and -1 on the sell side. A tick of 0.01 should still scale to 100000000, and 0.5 to 5,000,000,000. UnrealizedPL and UsedMargin should keep the types and truncation they have today.